The change-component view model no longer fits the data layer's naming for the result of the component-number check. It still compares against Test_positive, NOT_EXISTING and NOT_UNIQUE, which probably no longer exist under those names, so the project is expected to fail to build here. The view model should use the data layer's current names and behave exactly as before. Number changes, storing and unstoring should be allowed only for valid numbers, and the same German hints should appear for missing or ambiguous numbers.

The view model asks DBLayerITDoc.IsKomponentennummerExistingUnique for a verdict on a component number and reads the KomponentennummerExistingUniqueEnum result in four places. The number-change check returns True only when OldNumber and NewNumber are both non-empty, differ, and both come back as the positive result. GetNumberMessage maps the not-existing result to "Diese Nummer existiert nicht." and the not-unique result to "Diese Nummer ist nicht eindeutig.", and returns an empty string for the positive result and for anything else. OnCanStoreComponent and OnCanUnStoreComponent need a non-empty OldNumber whose verdict is positive. Unstoring also needs IsComponentInLager to return a non-empty string.

The enum members are probably now named Valid, NotExisting and NotUnique. The same cleanup shows in the files around this one: ImportType.KomponentenArt, KomponentenImport and InventarImport give way to IT and Inventar, and the LROOE names give way to DRARALIO. The old references here are therefore probably compile errors, and they do not change any behaviour. I could keep the old spellings as aliases inside the enum, but the other callers are already moving to the new names. Aliases would leave two names for one meaning. So I rename the references one for one: Test_positive becomes Valid, NOT_EXISTING becomes NotExisting, and NOT_UNIQUE becomes NotUnique. I change no conditions or messages.

There are a few edge cases. Valid and the Case Else branch both return an empty string, so an unexpected enum value still shows no message. That stays as it is. The empty-string guards on OldNumber and NewNumber stay in front of the database call, so an empty field never reaches the lookup. Before I finish I still need to search the project for any remaining uses of the old member names, for example in other view models or in XAML converters. I also need to confirm that the enum's values map one to one, so that a rename did not quietly merge or reorder cases.

A test should check that GetNumberMessage returns the two German texts for NotExisting and NotUnique and an empty string for Valid. It should also check that the number-change check returns False when the two numbers are equal or either is empty, and True only when both are Valid. Finally, it should check that OnCanStoreComponent and OnCanUnStoreComponent return False for an empty or non-valid OldNumber.